Screens have no way to ask the business side for the help context of a given panel, so help cannot be opened on the right topic. A screen should be able to send a panel id and get that panel's help context back.

Right now this class answers screen requests such as SetDialogResult and the other help-data calls, but nothing returns a panel's help context. Each panel probably already carries a HelpContext read from its views file. The messaging switch hands request types it does not name to SendRequestsToBusinessPresenter, but it already sends a help-context request to GetHelpContextByPanelId. I want a dedicated handler that asks guiManagerBrick for the help context by PanelId and wraps it in a response built with that same panel id. The brick, not the presenter, owns the panel data, so it is the right place to ask. That method still needs checking or writing, but the interface entry and the switch case already exist.

While I am in this file I am also dropping the usings for GUILibraryInterfaces.Helpers and Linker.Architecture, which seem to be unused. I have to confirm the build still passes. An unknown panel id is the edge case to settle: it depends on whether the brick returns null or throws, and I need to look at that. A test should send the request through the messaging layer for a panel that has a help context and check two things: the response carries the same panel id, and it holds that panel's HelpContext. The request must not reach the presenter.